Planets and satellites each override ra and dec so that they are computed from their moving direction. The same pair of getters and a setter that silently does nothing is copied into every such class. The wanted outcome is one shared behaviour in the base sky object, so bodies that move cannot drift out of step and new ones are easy to add.

In the base class, ra and dec are virtual auto-properties. PlanetObject and SatelliteObject each override both of them. Their getters return Navigator.RightAscension(direction) and Navigator.Declination(direction), and their setters are empty. Both classes already override direction, so the duplicated part is only the conversion to ra and dec. I want to move that into the base class. A protected flag, set by orbit-driven bodies, will select between the direction-derived value and a stored value, which lives in private backing fields. I am choosing this over a shared intermediate subclass because planets and satellites already derive separately. Making ra and dec non-virtual also stops new copies from appearing.

Each constructor must set moving = true before Read(data). Read probably assigns ra and dec from the data. For moving bodies those writes now land in the backing fields and are ignored on read, which matches the old empty setters. Fixed stars keep their stored values. A test should check that a planet's ra and dec follow direction as the observer's date changes.